PartyTests keeps its own private copy of the helper that builds a commander on the canyon map. An identical copy lives in OnlineTests. The two can drift apart, so that party and online tests set up different worlds. I want one shared setup for both so they start from the same seed and map.

Today PartyTests has a private static Commander(string name). It builds a CanyonTerrain, builds it, sets wave 1 and planning, creates a CouncilModel(7319, 1), and initializes an OnlineCoordinator with a BattleSimulation over that council and map. OnlineTests has the same body. Duplicated fixtures in tests drift quietly. If someone changes the seed or the wave in one place, the party and online tests stop exercising the same setup.

Other helpers are being moved into GameDriver in the same cleanup, for example the screen projection and the workshop clicks. Commander is different: it has no use for a driver, and only these two test classes call it. So I will not move it into GameDriver. I will make OnlineTests.Commander internal and have PartyTests call that one. Both classes are in the same assembly, so internal is enough. The PartyTests host and guest should still come out under the names "Amber host" and "Guest". There is no behaviour change to test; the existing party test passing is the check.